The drawing module no longer opens with the child window's calling form. It passes the project as an extra argument that the window does not take. Opening DRAWING should show 010's diagram editor in a WPF child window of the project window, as before.

OpenDrawingModule builds a WpfChildWindow from three arguments: the project window, oProject and a MainView wrapped around a MainViewModel over oProject. WpfChildWindow now takes Clipper-style arguments as an array of __Usual, in the order oOwner, oUserControl and an optional cWindowKey. Under that order, oProject lands in the user-control slot. It is not a UserControl, so the window gets no content, and the MainView would be read as the window key. The project does not need to reach the window, because the view model already holds it. So I pass only this and the MainView, the MainView wrapped as __Usual, and drop oProject.

I leave out cWindowKey on purpose. The window's place and size are then kept under the control's type name, MainView, and that seems the right key for the drawing editor. Other callers of WpfChildWindow probably use the old shape too and still need a look. A test should open DRAWING and check three things: the WinForm holds the MainView, closing the embedded form closes the window, and the window key is "MainView".